The table classes name the same concepts in different ways. One class passes a "suppress" flag to the exception handler as SuppressAll, another as Ignore, Nothing or ReturnNothing. Field types, database kinds and the duplicate-record message each have several spellings too. Because of this, the classes disagree on one shared vocabulary, and a reader cannot tell whether two names mean the same thing. Each concept should have one canonical name that every table class uses, so that the classes build against a single set of definitions and behave exactly as they do today.

The voucher table class mixes old spellings throughout. Init marks DateOfPayment as enuPeldaTix.stcMsDate. SalesFromPayments formats its date bounds with stcDate. The catch blocks pass enuExHandling.SuppressAll, and the methods then return 0, a table, or nothing. The payment-ethics query switches on SupportedDatabases.Access, MSSQL, MSSQL_Old and MYSQL. The duplicate check in the add path switches on ODBC and throws enuMsgNoPs.RcdAllreadyExists. Sibling classes use yet other names for the same ideas: Timestamp, Double, Integer, Text, String, Throw, Ignore, Nothing, ReturnNothing, ShowMessage, SqlServer, Double as a message, CannotAddIdAlreadyExists and LoadTable_RecordAlreadyExists. The enums are being brought down to one canonical member per concept, so every caller has to move to those names.

In this file the mapping is as follows. stcMsDate becomes TypeDateTimeMs and stcDate becomes TypeDate. SuppressAll becomes IgnoreException. Access becomes MSAccess, MSSQL becomes MicrosoftSqlServer, MSSQL_Old becomes MSSQL2000 and MYSQL becomes MySql. RcdAllreadyExists becomes RecordAlreadyExists. I could add aliases to the enums so the old names keep compiling. But that keeps the ambiguity alive, and the duplicate names are the very problem. Renaming at each call site is mechanical, and the compiler checks it.

The one mapping I have to think about is the ODBC case in the duplicate check, which now becomes MariaDB. Today that switch uses TOP 1 for Access and both SQL Server kinds, and LIMIT 1 for MySQL and ODBC. Any other kind leaves sSql empty. With MariaDB in that slot, MariaDB gets the LIMIT form, which suits its syntax. Whether ODBC still exists as a member, and where it would land, still needs a look in the enum itself. The comment above that switch still mentions ODBC.

The semantics must not drift. IgnoreException has to mean what SuppressAll meant: the handler swallows the exception and the method goes on to return 0 or the partly filled table. I need to confirm that in the handler rather than infer it from the name. The same holds for TypeDate and TypeDateTimeMs. CSqlVal must render them exactly as it rendered stcDate and stcMsDate for every database type. If it does not, the two sales queries will quietly compare DateOfPayment differently. The comment near CashPayments also names stcMsDate and stcDate, so its wording probably wants refreshing to match.

Beyond this file, every table class that touches these enums needs the same treatment. The address class uses Timestamp, Double, Integer, Ignore, Throw and the Double message. The employee class uses DateTime, String, Nothing, ShowMessage, SqlServer, CannotAddIdAlreadyExists and NoMatchingData, which becomes RecordNotFound. Another class uses Text, ReturnNothing and LoadTable_RecordAlreadyExists. The enum definitions and any message-text lookup keyed on the old message names probably need matching updates, and I still have to check those.

A test should pin down the generated SQL. For each of MSAccess, MicrosoftSqlServer, MSSQL2000 and MySql, the payment-ethics statement should come out exactly as before. The duplicate-check statement should use TOP 1 for the first three and LIMIT 1 for MySql and MariaDB. Another test should confirm that a failing query in the sales sums still returns 0 rather than throwing. A third should confirm that adding an existing voucher raises the error for RecordAlreadyExists.